The equipment upgrade panel's code in EquipUpgradeContain is hard to follow because its local variables carry generic names such as num, index, flag, value and text. The same names mean different things from one method to the next. In Awake, a local called transform also shadows the component's own transform property. Anyone touching the upgrade, promote-item or repeat-upgrade flow has to re-derive what each value is. I want the locals renamed so each method reads on its own, with no change at all to what the panel does.

EquipUpgradeContain drives the equipment upgrade window. It instantiates the equip icon in Awake and looks up the equipment in a character slot in two places. UpGradeEquipment sends the EquipmentUpgrade request. OnCompleteEquipmentUpgrade works out whether the grade changed and refreshes the promote-item count. CheckOnCompleteEffect decides whether a repeat upgrade continues. The logic is fine, but the locals are opaque. The same num is a slot code in one method and an inventory index in another, and flag means "the code changed" in one place and "a next grade exists" in another.

The Awake case matters a little more than the rest. The local named transform hides the inherited transform property for the rest of that method. It works today, but anyone adding a line there that means the panel's own transform would silently get the icon's. I'll call it iconTransform.

For each local, I name what the value actually is. The value picked by GetSlot1 or GetSlot2 is fed to EquipmentInfoData.GetEquipmentByCode, so it becomes slotCode, in both methods that use that pattern. In UpGradeEquipment, the first value is the other-inventory or char-inventory index, so it becomes invenIndex. The second is the index of the promote item found by _promoteResourceCode, so it becomes promoteItemIndex. In OnCompleteEquipmentUpgrade, the bool starts true and turns false when _beforeBasic._code equals _afterBasic._code. It gates the alarm and goes into EquipUpgradeWindowData, so isSuccess fits. The count sent with SetUsePromote becomes promoteItemCount. The localized strings built from texts 2306 and 2269 become message. In CheckOnCompleteEffect, the result of IsNextEquipGrade becomes hasNextGrade, which reads naturally in the if (!hasNextGrade) branch. I'm keeping this to renames only. Restructuring things like the duplicated slot lookup or the redundant else that sets the count to zero would mix behaviour risk into what should be a no-op change.

Some details need care. EquipmentUpgrade takes its arguments by position, so the order must stay invenIndex, promoteItemIndex, usingEquipSale, gameObject, _beforeBasic, count, callback. A rename must not swap them. C# rejects a local whose name is already used for a local in an enclosing or overlapping scope. So I still need to confirm that message, slotCode, isSuccess and the other new names don't clash with other locals or parameters in those methods. For example, message is declared inside a nested block of CheckOnCompleteEffect. Names that match a field are legal but confusing, so I'll check the field list too. The log string in the slot-lookup path keeps its literal text, " GetSlotCode : ". Only the variable it concatenates changes.

Nothing outside the class should need to change. These are method locals, and SendMessage targets such as "SetUsePromote" and "SetEffectEquipUpgradeResult" keep their string names. The existing comments refer to SetUpgradeInfo, _afterBasic and _currentCount, none of which are renamed, so they stay accurate.

A test should pin down that behaviour is identical. An upgrade from the other inventory and one from a character slot should both send the same indices and count as before, with and without the promote item. A same-code result should still suppress the alarm and report failure to the result effect. The repeat loop should stop in the same cases: no next grade, not enough gold, and reaching _maxCount. Beyond that, a clean compile is the main guard, since a missed rename or a scope clash shows up there.